In ALDETOR_Constanten, some lookups on the Cconstanten table ignore the connection the object was set up with. These are the table-name lookup for a field and the checks that list constant fields and errors. They run against whatever default the data helpers fall back to. When the object points at a database other than the default, these queries read the wrong data. All queries in the class should use the object's own connection.

GetTablename builds a select on Cconstanten for cs_Veldnaam and calls BuildDataRow with Nothing as its connection. The two checks further down do the same with BuildDataTable(Ss, Nothing, False): one lists cs_ConstanteType = 0 rows per table that are not in LijstConstanten, and the other collects cs_Tabelnaam into LijstFouten. Passing Nothing probably makes the helpers fall back to a global or default connection. So whenever an instance works against another database, these reads go to the wrong place, while other parts of the class probably already use m_Connection.

The fix is to pass m_Connection in these three places. I'd rather not change the helpers' fallback, because other callers probably depend on it. I still need to check how m_Connection is set and whether it can be Nothing at the point of use. If it can, the behaviour there stays as it is now, which is acceptable. I should also search the class for any remaining calls that pass Nothing. A test should set up the object with a non-default connection whose Cconstanten holds distinct data. It should then check that GetTablename and both error lists reflect that database and not the default one.